The recipient-location filter code in the directory search scope filters still uses the old names for Exchange organization types (EOT_UNKNOWN, EOT_OFFICE365, EOT_OFFLINE, EOT_ONPREMISES) and the old filter helper names (CreateAnded, CreateBitORMatch). These no longer match the naming the rest of the project is moving to, so this code falls out of step with its dependencies. All call sites should use the current names. The LDAP filters produced for every recipient location and mailbox type must stay exactly the same.

Today this filter class turns a requested recipient location into a set of Exchange organization type flags. Office365 maps to EOT_OFFICE365, External to EOT_OFFLINE, OnPremise to EOT_ONPREMISES and None to EOT_UNKNOWN. The builders then test bits against that set. If the set equals EOT_UNKNOWN, the class returns FilterBuilder.CreateNoObjectFilter(). Otherwise each mailbox-type builder checks something like `(types & EOT_OFFICE365) > EOT_UNKNOWN` to pick a cloud or on-premises variant, and the parts are joined with FilterBuilder.CreateFromParts("&", ...) and then ANDed with AdditionalLdapFilter through FilterBuilder.CreateAnded.

The problem is naming, not behaviour. The organization type enum members and the filter builder methods are being renamed across the project. The enum members become the ADM_EXCHANGE_ORGTYPE_* form, so the prefix matches the enum's own name, and the builder methods move to clearer names. The call sites here still use the old spellings, so they have to follow. Other filter setters and scope classes make the same CreateAnded and CreateBitORMatch calls and are being updated alongside this file.

I am doing a straight one-to-one rename and keeping the logic as it is. The mapping is EOT_UNKNOWN to ADM_EXCHANGE_ORGTYPE_NONE, EOT_OFFICE365 to ADM_EXCHANGE_ORGTYPE_EXCHANGEONLINE, EOT_OFFLINE to ADM_EXCHANGE_ORGTYPE_EXTERNAL, EOT_ONPREMISES to ADM_EXCHANGE_ORGTYPE_ONPREMISE, and CreateAnded to CombineWithAnd. The repeated `(types & X) > NONE` checks are tempting to pull into a HasFlag-style helper, but that would change code beyond the rename. It would also make it harder to confirm that the produced filters are unchanged. The same goes for the double AND of AdditionalLdapFilter: the comment says the repeat does not change the result, so I leave it alone.

The main edge case is the numeric values behind the renamed members. The comparisons rely on NONE being zero and on the other members being distinct bit flags. Those values probably did not change, but I still need to check the enum definition. If NONE were no longer zero, or EXCHANGEONLINE no longer held the bits EOT_OFFICE365 held, the precedence rules would silently flip. The rules are that cloud wins over on-premises, and that linked mailboxes appear only with an on-premises organization. The equality check that triggers the no-object filter depends on the same values. A domain with no known Exchange organization has to keep mapping to NONE, or searches would start matching objects they should not.

Besides this file, every other caller of CreateAnded and CreateBitORMatch and every other use of the EOT_* members has to move in step. Otherwise the build breaks. That covers the generic scope filter handler, the group-type filter, and the descendants and children scope setters. I still need a project-wide search for any remaining references to the old names.

Tests should pin the output filters, not the names. Location None should produce the no-object filter. Office365 should select the online filter even when on-premises is also available. Linked mailboxes should return an empty string unless on-premises is present. Shared and resource mailbox filters should use the cloud recipient-type details only for Exchange Online. The user mailbox mask for cloud or external should stay 2147483657, as the comment's example states. A before-and-after comparison of the generated LDAP strings for each location would show that the rename left behaviour intact.